In this unpacking fixup, the record that holds the Display top-level entry is named `recass`. The name says nothing about what it holds. It should be renamed so the code reads clearly, in line with the other unpacking fixups that are getting descriptive names. Behaviour must not change.

The fixup takes the first RadioErgonomicsWide record. If its home-mode-selection boolean field is tiered out from the top set, it takes the first Display record and sets RadioErgDispAdvanceStatusAutoExit_42158 to the ID_ALWAYS key. The local holding that Display record is called `recass`, and it is unclear what that name stands for. Someone reading it has to trace back to the GetRecSetOfTopLevel("Display") call to know what it is. I'm renaming it to `displayRec`, which matches the `rec` naming used just above. This is part of the same cleanup that gives other fixups names like `aliasItem` and `radioOptions`.

The name is used in exactly three places: the assignment, the null check and the field lookup. All three must change together. The logic stays the same, including the null check and the unchecked `as` cast. No new test is needed beyond confirming that the existing fixup tests still pass and that auto-exit is still forced to ALWAYS when home mode is tiered out.